The black market's free daily gem draw has no test around it. A player whose free draw is ready should be able to draw with zero gems and get a part. Their gem balance should stay at zero on both server and client, and the free-draw timer should restart at about a day and then visibly count down. If any of this breaks, players are charged for a free draw or the badge and timer stop working, and nobody notices.

The shop tests already log in, open the black market and check what the server and the client each record, so I can cover this flow in the same style. I set both `ServerPlayer().Gem` and `PlayerData.singleTon.playerGem` to zero. That way any gem charge, or a refusal to draw, shows up at once. I raise the level to 4 on both sides too, probably because limited draws are locked below that. Before tapping, I wait for `buyItemRoot` to show. Then I check that `Timer.singleTon.freegacha[0]` is 0 and that a `NewFreeGacha` badge, built with its own `MeshRenderer`, is enabled. That ties the badge to the ready state.

The draw itself is a `BuildEqButton` with `myIndex` 2 under `UIStaff[0]`, which I take to be the gem draw slot. Success means the player's part count grows by exactly one and the last `equip/draw/` request carries type "gem". Both gem balances must still read zero afterwards. The timer should then sit between 23 and 24 hours. I leave the exact start value loose so I don't depend on how the server rounds. After `Engine.RunFor(5f)` the timer must have dropped by 4.5 to 5.5 seconds, which tolerates frame stepping. This proves it really ticks and isn't just a stored number. The fake server may need to support a free gem draw, so that still needs a look.